A few mask-parsing and file-reading helpers in the utilities namespace hold values in single-use locals just to pass them on right away. This adds noise. They should be tidied so each value goes straight to where it is used, with no change in behaviour.

In the mask reader, each line is split on commas. Both parts are trimmed and parsed with float.Parse under CultureInfo.InvariantCulture. The result goes into a PointF local named point, which is used only once, in the next call to mask.Add. The header reader in the other file does the same with nSizePoints, which holds the result of r.ReadInt32() only to return it. Neither local adds meaning beyond what the comments already say, so I fold each expression into its use. I am not pulling the parsing out into a helper, because that would be a bigger change than this cleanup needs.

The order in which things run does not change. values[0] is still parsed before values[1]. A bad value or a missing column still throws out of the method, as the comments describe, and the caller's points array is only replaced on success. In the binary reader, the finally block still runs after the read. A regression test should check that a well-formed mask file gives the same list of points. It should also check that a malformed line still throws rather than returning false.